The managed wrappers for 3ds Max static function-publishing interfaces, such as BitmapLayerUtl, IAssemblyMgr and ITimeSlider, are sealed inside one class declaration each. Their members cannot be extended or supplemented from a separate source file without editing the wrapper file itself. Each wrapper should be extensible across files while keeping its behaviour the same.

Right now BitmapLayerUtl is a plain public class deriving from FPStaticInterface. Its constructor passes the native pointer, cast to FPStaticInterface*, and the owning flag up to the base. Many sibling wrappers in Autodesk.Max.Wrappers follow the same pattern, among them IInstanceMgr, IViewPanelManager, TrackSelectionSetMgr and IBitmapIO_Png. None of them is declared partial, so any extra members have to go into the same file as the declaration. I want to put members in companion files instead. The natural way is to mark each of these classes partial.

Making a class partial changes nothing at runtime. Base class, interfaces, constructor and the unmanaged() accessor all stay as they are. The risk is consistency: every other declaration of the same class has to be marked partial too, or it won't compile. The check to pin down is that the project still builds and that these wrappers still construct from a native pointer as before. I'll apply the change uniformly across all the FPStaticInterface wrappers rather than only BitmapLayerUtl, so they stay alike.